The arrow-key paging handlers for the list TrackBar check raw key numbers (40 and 38) to detect Down and Up. That is hard to read and depends on a comment to explain it. The handlers should say plainly which keys they mean, and paging behaviour should not change.

In this key handler, a press is a Down arrow when e.KeyValue is 40 and an Up arrow when it is 38. Down lowers tbList.Value by lines - 1, clamped to Minimum. Up raises it by lines - 1, clamped to Maximum. The comment has to spell out what 40 and 38 mean, which shows the literals are not self-explanatory. I'll compare e.KeyCode against Keys.Down and Keys.Up instead. KeyCode gives the key without modifier bits, so a modified arrow press probably pages the same way it does now. I prefer this over keeping the numbers in named constants because Keys already is that naming. The clamping arithmetic stays as it is, and the comments lose the numeric explanation.

Another handler pages tbList with the same 40/38 checks, so it gets the same edit to stay consistent. A test should press Down and Up near Minimum and Maximum and check the clamping. It should also check that a mid-range press moves exactly lines - 1 rows.